The spell definition file for card spells has accumulated small bits of clutter that make it noisier to read and produce compiler warnings. There are three declared spell-effect locals at the top of the setup method that are never used. Several projectile-size assignments also end in a doubled semicolon. Please clean these up so the file compiles without the related unused-variable and empty-statement warnings. Spell behaviour, projectile sizes and effect ordering must stay exactly as they are, because descriptions index effects by position and any drift would change the numbers players see.

The setup method declares a handful of GameCardSpellEffect locals up front, effect through effect5, all initialised to null. The comment above them says effects are looked up by their position in spell.Effects, so these locals are only scratch holders used while building each case. From what I can tell in the cases I'm working through, only effect and effect2 are actually assigned and used. effect3, effect4 and effect5 are declared and never touched, which is probably what the compiler is flagging as assigned-but-never-used warnings.

Separately, a few of the ProjectileSize assignments end in "; ;". These are in the LineCleaveLight case (size 15.0f), two area spells at 8.0f, a cone spell at 8.0f, and an area spell at 6.0f. The second semicolon is an empty statement. It has no runtime effect, but it can trigger an empty-statement warning and it reads like a typo. It most likely crept in by copy-paste from one case to the next, since the same pattern repeats.

The fix is purely mechanical. I'll drop the three unused declarations and the stray semicolons, leaving every value as it is. An alternative would be to suppress the warnings with pragmas, or to rework the scratch locals into something like an array indexed by effect position. Pragmas would hide real future warnings. A restructure would touch every case and risk reordering effect additions, which the comment explicitly warns changes which numbers the descriptions in InitSpellNameAndDescription pick up. Minimal deletion keeps that risk at zero.

Before removing effect3 through effect5 I need to confirm they really are unreferenced anywhere in the method, not just in the cases near the top. The compiler will tell me immediately if any case still assigns one of them, so a clean build is the check. I also need to make sure I don't accidentally alter the numeric literals: 15.0f, 8.0f, 8.0f, 8.0f and 6.0f stay identical. The comment next to the 8.0f area spell notes that the "8" in the projectile name matches the size. That is a good reminder that these numbers are coupled to assets and must not shift. There may be other doubled semicolons elsewhere in the file I haven't spotted. A search for "; ;" across the file is worth doing so the cleanup is complete rather than partial.

Nothing else should need to change. No other file references these method-local variables, and the empty statements have no semantics to preserve. Line numbers in the file shift by three after the declarations go. That matters only if something refers to lines by number, which is unlikely for source code.

For testing, the important property is that the generated spells are unchanged. A test that builds each card spell and snapshots its ProjectileStats would pin that down, covering at least ProjectileType, ProjectileSpecial, ProjectileSize and ProjectileLifetime. It should also snapshot the count and order of spell.Effects. Comparing against a snapshot taken before the cleanup would catch any accidental edit to a value or to effect ordering. Beyond that, a warning-free compile of this file is the practical acceptance criterion.